Two spots in the Ernst page code assign a value to a local variable only to use it once on the next line: the question views added to the questions container, and the view model passed to validation. Tidy them up so the code reads more directly, with behaviour unchanged.

In the loop over ernstModel.ErnstQuestions, each result of CreateErnstQuestion is stored in a local called current and then immediately added to questionsContainer.Children. Likewise, after the closing date is copied into App.searchModel.ClosingDate, the code casts this.BindingContext to ErnstViewModel into a local called model and only passes it straight to ValidateModel. Neither local is read again, so they add noise without aiding readability. I inline both expressions at their single use site.

Behaviour stays the same. The question view is still created and added once per item, in the same order. The "as" cast still gives null when the binding context is not an ErnstViewModel, and ValidateModel receives that null exactly as before. The await still sits inside the existing try/catch. Nothing else needs to change. No new test is called for; existing coverage of question rendering and validation on date change should pass unchanged.